Each compaction and improvement pass in the nesting engine adapts the nesting settings to a sheet in its own way, computes the part spacing in its own way, and runs its own collision query. This boundary compactor is one of those passes. The passes can therefore disagree about how close parts may sit and which tool or margin applies. The boundary compactor should use the same per-sheet settings, the same spacing gap and the same blocker check as the other passes, so results stay consistent.

Right now the boundary compactor does three things. It narrows the settings with `last.WithLocalPlacementSettings(settings)`. It takes its gap from `PolygonNestingEngine.SpacingForSettings(settings)`. It tests each candidate position with `reduced.Search(...)`, where a null result means no conflict. Each sibling pass does the same three steps under different names. The aligned-copy pass uses ApplyTo, EffectiveGap and FindCollision. The single-sheet compactor uses ExactGap and FirstViolationWith. The pair research uses WithMargin, PlacementGap and CandidateBlocked. The post-improver uses AdaptSettings and ClipperPadding. With that many variants, two passes can probably compute different gaps for the same sheet, and one pass can call a move legal that a later pass rejects.

The project is converging on one shared set of calls: `ApplyCuttingTool` on the sheet, `PolygonNestingEngine.SearchGap`, and `FirstBlocker` on the sheet. Here I swap in those three and change nothing else. The comment about local settings still holds. The null-means-safe contract stays the same for both call sites: the single-position check that follows LocalCandidatePosition and the cluster-move loop that enforces MaximumCandidatePositions. FirstBlocker takes the same arguments, namely candidate, x, y, gap and AllowHoleNesting. A thin wrapper around the old names would be less churn, but it would keep the divergent gap math alive. The point of the change is that there is one definition.

The other passes move together with this one, and any remaining callers of the old names still need a look. A test should confirm that SearchGap gives the same value this compactor used before for ordinary settings. It should also check that a move FirstBlocker rejects is rejected in every pass. Hole nesting on and off is worth covering as an edge case.